The code's naming conventions are inconsistent. Some Entitas system loops over entities use a long `entity` loop variable where the codebase's shorter `e` style is wanted. The gamepad input `CheckInput` parameter is still called `arrow` although it takes any `GamepadButton`. A quest doc comment also carries a stale line. These should be tidied so the code reads uniformly and honestly.

In SaveSkins the loop over _unlockedSkins names each element `entity`. It reads unlockedSkin.skin.name, skinLevel.value and skinExperience.value into a SkinProgressInfo buffer. That buffer is serialized to JSON under "tbs.meta.unlockedSkinsProgress", and then flagSaveRequest is set. I want the loop variable to be `e`, matching the other system loops I'm touching: the skin change batch loop and the currency reward loop. This is a pure rename. The order, the fields stored and the storage key all stay exactly the same, so the format read back by InitUnlockedSkinsSystem is unaffected.

Alongside this, CheckInput's parameter becomes `button` in IGamepadInputService and both implementations. `arrow` is misleading now that the enum covers more than directions. Callers pass it positionally, so nothing else should need to change, though I'd check for any named-argument uses. A test isn't really warranted. Existing save/load of skin progress should round-trip unchanged.